Several tests wait for asynchronous results by hand-writing their own sleep-and-poll loops, each a little differently. The waiting should be consistent across the test suite, so that tests are easier to read and a timeout behaves the same way everywhere.

In this test, after the three messages go out over `Smtp.Send`, the code waits with a loop of up to 100 iterations. Each iteration sleeps 100 ms while `Files().Length < 3`, and then it stops the listener. Other tests repeat the same shape: the hour-folder file wait, the relay error check that has to take a lock on `_relay.Errors`, and `WaitFor` in the message collector. One central helper, `Wait.Until`, takes a condition and polls it every 100 ms for up to 10 s. It returns whether the condition came true, with one last check after the final sleep.

This call site ignores the result, the same as before. The listener still gets stopped, and the file count is probably asserted later. Callers that need the outcome, like the IOException check, assert on the return value. Their locking moves inside the lambda. Once the loop is gone, `System.Threading` is no longer used in this file, so its using directive comes out.